In the quotes alert routine, the two local variables that hold a staff member's first name are named as if they held a mobile number and an email address. Anyone reading the code assumes the first name is wrong, or that a phone number or address is being passed into the SMS and email greetings. The variables should be named for what they hold: the first name used in the SMS text and the first name used in the email text. Alert output must not change; this is only about making the code read correctly for the next maintainer.

Where a quote alert fires, the code calls InsertQuotesData and then declares two strings, strmobile and strmail. In the email branch, for the partner and then the manager, strmail gets RelateFunctions.GetString("Staff", "FirstName", ...) for intPartnerid or intManagerid. That value is passed as the name argument to ConstructQuotesEmailBodyMultiple when intRecCount is above 1, and to ConstructQuotesEmailBody otherwise. The SMS branch does the same with strmobile and ConstructQuotesSMSBody. Neither variable ever holds a phone number or an address. Those live in cellphonePartner, cellemailpartner, cellemailManager and the related cell variables, which only control whether a recipient is included at all.

The problem is naming, not behaviour. With a variable called strmobile passed straight into an SMS body builder, the obvious reading is that the recipient's number ends up in the message text. That invites a wrong "fix", or makes people doubt the greeting. The names should describe the content, so I am calling them strSMSFirstName and strEmailFirstName. They keep the existing str prefix style and state which channel each one serves.

I thought about folding the two into one first-name variable, since both are filled from the same Staff FirstName lookup. I am not doing that. The email and SMS branches are separate, and each fills its own variable just before using it, so separate names keep the branches independent and keep this to a rename with no change in logic. I also thought about dropping the variables and passing the GetString result inline into the constructors. That changes the shape of the calls more than this task needs, and the named local makes the greeting argument clear at each call site.

Every assignment and every use of the two variables sits inside this block, so renaming them here covers all of them. The declarations stay initialised to empty strings, and the partner-then-manager order is unchanged. When both roles qualify, each branch still overwrites the variable before the next call, the same as now. I need to confirm the old names are not used anywhere else further down this method before I finish; the compiler will catch any reference I miss. The partner single-record email call passes "Fees" while the others pass "Quotes". That is outside this rename and probably needs a look of its own.

Since nothing should change at runtime, a test should fix the output, not the names. For one quote record and for several, with partner and manager each switched on or off and with empty or present phone and email cells, the generated strEmailBody, strSMSBody and strSub should match what the current code produces, greeting first names included. If there is no harness around this method, a successful build plus one alert run compared against earlier output is the practical check.